When a query's navigation path is changed, nothing tells the view layer. Views and view models bound to a NavigationContext keep showing the old path until something else refreshes them. Anything holding the context should hear when NavigationPath is replaced, so dependent state stays current.

Today NavigationContext is a [DataContract] class whose NavigationPath is an auto-property. Assigning it raises nothing, so bindings and view models watching the context cannot react. FilterContext is getting the same treatment: it implements INotifyPropertyChanged and raises an event when its keyword filters are replaced. The filter tree view models probably need to follow the navigation path in the same way. I'll have NavigationContext implement INotifyPropertyChanged and give NavigationPath a backing field, m_navigationPath. The setter stores the value, copies PropertyChanged into a local, and raises the event with the name "NavigationPath" if the handler is not null. I keep [DataMember] on the property so serialization is unchanged. The event is not a data member.

HasNavigation probably reads the path, so it changes too, but I'm not raising a separate notification for it. Callers bound to it may still need a look. The setter raises even when the same value is assigned again, since there is no equality check. A test should pin down that setting NavigationPath raises PropertyChanged once with "NavigationPath", and that assigning with no listeners does not throw.